Some payload fields carry a timestamp that may be absent or JSON null. Today the JSON helpers cannot tell a missing or null timestamp from a malformed one. Parsers need to accept the first and reject the second, without repeating the same checks at every call site.

The Json helpers already have Timestamp(obj, name), which returns a nullable DateTimeOffset, plus TryId and a try-style timestamp reader that returns default on failure. None of these can express "optional, but strict if present." A null from Timestamp means absent, null, or unparseable, all the same. The try reader reports only that the field is missing or bad. So a caller reading an optional field either rejects absent values it should allow, or accepts garbage as "not set."

I'll add a small TryOptionalTimestamp. If obj is not an object, the property is missing, or its value is JSON null, it returns true with a null value. Otherwise it sets value to Timestamp(obj, name) and returns false when that is null. Reusing Timestamp keeps the format rules in one place.

Callers that read optional timestamp fields probably need to switch to it; that still needs a look. Tests should cover these cases:
- absent field gives true with null
- explicit null gives true with null
- a valid string gives the parsed value
- a number or a malformed string gives false
- a non-object obj gives true